On Android, printing an invoice opens the viewer before the invoice image has been saved. On a fresh install the viewer gets no file, and later it shows the previous invoice. Print should always open the invoice currently on screen.

In the print handler's Android branch, the code calls AndroidCapture without awaiting it and then goes straight to OpenLink(filePath). Nothing makes the capture finish first. MyWebView.CaptureAsync and the copy to disk are asynchronous, so OpenLink probably runs while invoice.png is still missing or half-written. On a fresh data folder there is no earlier file to fall back on, which makes the failure easy to hit. I will make AndroidCapture an async Task that captures the WebView and copies the screenshot as PNG into FileSystem.AppDataDirectory. The handler will await it, so OpenLink only runs after the using-scoped stream has been flushed and closed. A delay or retry loop in OpenLink would only hide the race.

The path the handler passes to OpenLink still needs a look, to confirm it is the same AppDataDirectory/invoice.png. A test using the Phone harness, which gives each Phone a fresh data folder, should print an invoice on the first run. It should then check that the viewer receives a complete image of the current invoice and not nothing. A second print after editing the invoice should show the new content and not the old file.